The UID assembly and the amount-splitting code both write the byte-position multipliers as bare literal 256 products. The same code already divides by c256 a few lines away, so the arithmetic is spelled two different ways. I'd like every one of these byte-weight multipliers to use the named constants. That makes the intent clear and keeps the byte math in one consistent style, with no change in results.

When building m_uid from m_buid, the current code weights each byte by inline products: 256 * 256 * 256, 256 * 256, and 256. Which byte gets which weight depends on whether m_reverseuid is set. Further down, the amount encoding already computes wert as Amount/c256. Right after that it subtracts wert * (256) using a literal, so the division and the multiplication that undoes it name the same value differently. The existing use of c256 implies the constant exists. I'm assuming c256_2 and c256_3 are declared alongside it as 256² and 256³, but I still need to check their declarations and types before using them.

Replacing the products with the named constants is the smallest change that removes the inconsistency. I'm not touching the byte order or the branch structure. One thing to verify: each multiplication starts from Convert.ToInt64, so with Int64 on the left the product stays in 64-bit math whatever the constant's integer type. Results should therefore be identical, including when the top byte is 0xFF. A test should build a UID from known bytes with m_reverseuid both true and false, and compare against the values the current code produces. It should also check that an amount above 255 still splits into the same data bytes 6 and 7.